The HTML view of map service find results writes each matched value and each attribute name and value into the page as-is. Data containing characters like <, > or & breaks the layout or is read as markup. These should show as literal text.

Right now the find results loop wraps msfr.Value in an <i> element with String.Format and passes it to WriteBreakingLine. For each PropertySetProperty, it puts item.Key and item.Value into the Rest_GenericValue resource string. None of these are escaped, so whatever the feature data holds goes straight into the HTML. I want to encode only the data arguments, not the formatted result. The <i> wrapper and the localized format string may contain markup I want to keep. Encoding the whole line would escape that too.

The values are typed as objects, so I pass them through Convert.ToString before HttpUtility.HtmlEncode. That gives a string, and a null value becomes an empty string instead of failing. Keys are probably strings already. FeatureID is probably numeric, so I leave it alone. I need to check that System.Web's HttpUtility is imported in this file. Other places in the file that write layer names or field data may need the same look. A test should check three things. A value like "<b>&" renders as &lt;b&gt;&amp;. A null attribute value produces empty output. The italic wrapper stays as real markup.